The account edit page fails silently. If loading the profile throws, for example because the stored phone number has no "-" or the image path is an empty string, the error is swallowed and the user is left on a half-filled form with no explanation. The user should be told that the account information could not be loaded, and the page should close. On save, a failed patient fetch should not cause a crash. Typing the local number with its leading zero should not look like a changed number, since registration stores numbers without that zero.

Right now `setupFields` runs as async void from the constructor, and its catch block is empty. Anything that throws inside it is silently discarded. One example is `applicationUser.PhoneNumber.Split('-')` followed by `str[1]` when the stored value has no hyphen. Another is `Remove(0, 1)` on an empty `patient.Image`. After the exception, the remaining fields stay blank and the user gets no signal. I'll make the catch first pop any open popups, wrapped in its own try/catch so a failure there can't mask the real problem. Then it shows "Unable to get account information. Please try again." and pops the page. Closing the page is better than leaving a partly filled form, because saving that form could overwrite good data with blanks. I'll update the doc comment and the phone-split comment to match. I'll also change the image guard from a null check to `string.IsNullOrEmpty`, so an empty path is skipped like a missing one instead of ending in the catch. Code after the catch still runs on every path, including after the pop, so that tail needs a look to confirm it does nothing harmful on a page that is already closing.

In the save handler, the patient record is currently fetched inside `if (userSuccess)` and then used straight away. If `GetAllPatientDataAsync` returns null, the later member accesses probably throw. I'll fetch only when `userSuccess` is true, and gate the whole patient-update block on `pat != null`. That keeps the existing ordering, where a rejected username leaves the patient record untouched, and it also makes a failed fetch save nothing. Whatever follows that block when `pat` is null still needs checking, so the user isn't left without any feedback.

Registration now strips the local number's leading zero before joining it with the country code, and the other phone entry points do the same. The edit page rebuilds `pNew` from `CountryCode.Text` and the raw `PhoneNumber.Text`, then compares it with `DbPhoneNumber`. So someone who types "0911…" for an unchanged "251-911…" gets treated as having a new number and is sent into verification. Trimming leading zeros with `TrimStart('0')` fixes that and keeps all the entry points consistent. One edge case: an all-zero input trims to empty and produces "code-". Validation elsewhere probably rejects that, but it is worth confirming.

Tests should cover four things. A stored phone number without "-" should produce the alert and close the page. An empty image string should load the rest of the fields normally. Re-entering an unchanged number with a leading zero should not trigger a verification request. A null patient fetch after a successful user update should save nothing and not crash.